Game scene setup still gives the health display a "RepBarCover" sprite and gives each coin gain indicator a "Coin" sprite. The UI no longer wants either element. Setup should build the health bar and coin indicators without them, and both should keep working as before.

Right now the health object gets a HealthController whose repBar, repBarCover and repChangeAnim are wired up by name. Each registered coin prefab gets a CoinIndicatorController with both coinAnim and coinAmount filled in. The Sprite helper probably looks up or creates a named child each time it runs. So every build produces or expects a "RepBarCover" child under "Health" and a "Coin" child under each coin prefab, even though those visuals are no longer wanted. The simplest fix is to stop assigning those two fields, so the children are never requested. I won't add placeholder objects just to keep the old lookups happy.

No other code file changes with this, so repBarCover and coinAnim stay declared on the controllers and will now be left unassigned. I still need to check that HealthController and CoinIndicatorController never dereference them, for example when the rep bar updates or the coin indicator animates. If either does, it needs a null guard, or the field has to go. A test should build the scene and confirm three things: the health object still has RepBar and the inactive RepChange, each "UI/" coin entry still has Amount, and updating reputation and showing coin gains raise no null reference errors.